Several test fixtures carry their own identical copies of the code that saves the stored login before each test and restores it afterwards. That duplication should go, and every fixture should share one shared restore behaviour. The playlist test that plays the Mobster playlist should also check which track ends up playing.

PlaylistTests has its own username and password fields, plus a SetUp method, SaveLogin, that copies Options.Value.Username and Password (defaulting to empty when null). A TearDown method, RestoreLogin, puts them back with Options.Value.SetLogin. PublishTests has the same block. FennonorTests now changes the login through SetLogin("bob", ...) and also needs it restored. I am moving this into a small KeepsLogin base class in the shared test support file and having each fixture inherit it. NUnit runs SetUp and TearDown methods declared on a base class, so the behaviour stays the same without copy-paste. An attribute or a helper called from each fixture would still leave per-fixture boilerplate.

While I am in PlaylistTests, I am taking on a check that is probably being dropped from the player tests: playing songs should make the first one current. After checking that the Mobster playlist holds "Slow Tide", "Glass River" and "Foxglove" in that order, the test should also assert that Player.Current.CurrentTrack.Name is "Slow Tide" before the form closes.